The arena tests begin the run directly in CharacterSetup, skipping the main menu and intro the real program passes through. Whatever those scenes set up on the way is missing, so the tests exercise a match the program never actually produces. The one AutoPlay test that does start from the main menu has its own hand-counted frame script. Every frame number is also counted from the run's start, which ties each test to the set-up's timing. The tests should reach the arena the way the program does. Their input and checks should be counted from the arena's load, and the first arena test should also confirm the split screen is set up and nothing threw.

Today every test in ArenaTests but the AutoPlay one goes through a private Match, which parses a fixed Join script ("2 Alpha1 … 30 Start1") plus the test's input and calls Game.Start("CharacterSetup"). It runs 31 frames and then hands off to Until, which runs to an absolute frame. All input frames, end frames and expected log lines ("frame 40: loaded scene VictoryScene", "frame 331: …") are counted from the CharacterSetup start. WithAutoPlayTheBotsCountDownSeekAndShoot instead starts at MainMenu with its own literal script (258 Start1, 262 Alpha1, 275 Start1, 290 Start1). So the file has two different routes into the arena, and only one of them is real.

Starting mid-program means anything MainMenu or Intro leaves behind is absent. The tests can pass against a match the player could never reach, or miss a fault that only shows on the real route. I want a check that catches that. The first test will also assert that BABSplitScreen's MainCam camera is disabled with two players, and that no printed line contains "exception".

The helper route is shared. ArenaExtrasTests carries the same Join constant, and both it and CharacterSetupTests the same CharacterSetup start. So rather than patching the private Match here, I'm moving the route into Play. Play.SetUp is 258, the frame CharacterSetup loads after Play at frame 2 and Start1 skipping the intro. Play.Arena is SetUp + 32. A Join builder puts the players in 4 frames after the set-up's load and readies them at 17, with player 1's Start loading the arena. Shift moves a script's frames by an offset. Play.Match, Play.Until and Play.At will sit on top of those, and the local script, Match and Until in this file go away. The AutoPlay test becomes Play.Match("", 169, menu: "3 8"), which keeps button 8 at frame 3 in the menu and otherwise takes the same way in as everyone else.

With frames counted from the arena's load, every input frame drops by 30. The arena used to load at the end of frame 30, so 45-91 Fire1 becomes 15-61, and the kill lands at 108 instead of 138. The end-frame arguments drop by 31 (33→2, 120→89, 332→301). I read the new Match and Until as running through the named arena frame, where the old Until stopped short of it. The ScrollLock case bears that out: input at 10, run to 10, load logged at At(10). I need to keep that off-by-one straight in every test, including the ranges held past the run's end (15-670 Fire1) and the A press at 112-114 that skips the kill camera.

Log lines still carry absolute frames, because the engine prints them. So the VictoryScene assertions build the expected text through Play.At rather than a literal, and CharacterSetupTests does the same for its BuildABot load. Comments quoting frames (control back at 51, the twelfth shot at 114, the pause menu listening from 51) need the same shift, or they will mislead.

The tests should pin down that each scenario still holds on the real route. That means the upgrades fitted on entering, sticks turning 135° and the jump landing, heat and reload, kill, respawn and scoring, rounds and F skips, both ways of ending the game, and the AutoPlay bots' countdown. The new split-screen and no-exception checks cover the route itself. I should run the whole arena set, since any miscounted shift shows up as a timing failure rather than a clear error.